Three bugs in PesLib give wrong results. The Supporting_Striker overall rating counts ball control twice and ignores dribbling. SearchTeamByCountr ignores its club flag, so asking for a club of a country can return the national team. Loading derbies stops at the first record that names a team that is not in the database, and every later derby is lost. All three should behave correctly, and the tests should confirm it.

The Supporting_Striker branch of getoverall starts at 88 and adds weighted terms for each attribute. The second term weighted 19 repeats m_BallControl where m_Dribbling should be. I'm swapping in m_Dribbling, which changes the expected value in the sample player test. Working the sums for the sample player gives 7385, then 7385 / 100 + 9 = 82, then (75*40 + 82*60 + 50) / 100 = 79. So the assertion moves from 80 to 79, and I'll put the arithmetic in a comment so the number can be checked. SearchTeamByCountr loops over teams in ID order and only compares the country. I'm adding the check t.IsNationalTeam != club so the flag picks between clubs and national teams.

In the derby loader, when home or away is null the code returns. One bad record then drops every derby after it, so I'm changing that to continue. The sample database needs a Brazilian club, Santos with id 250, so that the club search for Brazil returns 250 while the national-team search still returns 200. It also needs a derby record naming the nonexistent team 999, placed before the valid Rovers–Rovers B derby. The team tests should assert both search results. The existing derby assertions probably need a look to confirm the Rovers–Rovers B derby still loads after the skipped record.